The DATAATUVERSAOSINTEGRA date (dataatuversaosintegra in the WS entity) is modeled as a required, non-nullable DateTime. A record that never sets it, or a database row with no stored value, cannot be represented as "no date". Instead it turns into DateTime.MinValue. It should be nullable like the neighboring date fields, so a missing value reads back as null.

In this entity, slot 114's provide step hands dataatuversaosintegra through ProvidedField<DateTime>, the non-nullable path. Its comment says the slot always supplies a date value. The dates in the slots that follow, such as dataestoqueecf in 115, use ProvidedNullableField<DateTime>. The replace step for 114 in the WS entity has the same split: it casts to a plain System.DateTime from ReplacingField. The root cause is the declaration. The property is a plain DateTime marked [Required], and its column carries no IsNullable. An unset value therefore silently becomes DateTime.MinValue instead of null.

I'm changing the type to a nullable DateTime rather than adding special handling for MinValue. That matches how the sibling dates already behave. To keep the field consistent, slot 114 moves to ProvidedNullableField<DateTime>, and the replace side moves to ReplacingNullableField with a DateTime? cast. In the Zenvovia.Model entity, the same switch applies to slot 111. The field declaration, the column mapping and the serialization AddValue type change with it, [Required] goes away, and the comments that count non-nullable slots need to be updated. Callers that read the property as a plain DateTime probably still need a look. A test should load a row with a NULL DATAATUVERSAOSINTEGRA and check that it comes back as null, not MinValue, and that a stored date round-trips unchanged.